Opening a project file fails when the file is read-only, sits on a read-only share or medium, or is held open by another program, even though opening a project only needs to read it. Projects in these situations should open normally.

Both places that open a project, the main open path and the one that fills `ifo`, build a `FileStream` from `sProjectToOpen` with only `FileMode.Open`. Without an explicit access, `FileStream` requests read/write access. So the open is refused for read-only files, locked media, or files another process holds with write sharing denied, and the user sees a failure before the `ZipArchive` is ever created. The archive itself is opened with `ZipArchiveMode.Read`, so write access is never used.

The minimal fix is to pass `FileAccess.Read` to both constructors. That matches what the archive does and still throws for files that are truly missing. I leave the share mode at its default. Widening sharing is a separate decision about concurrent writers. Both call sites need the same change, or one path keeps failing. A test should open a project marked read-only through each entry point and check that it loads, and that a missing file still produces the existing error handling.